On the level select screen, each level shows one fewer lit star than the player actually earned. A level cleared with three stars shows two, and one with a single star shows none. The star row should light exactly as many stars as were saved for that level.

SetTheStars reads starNum from PlayerPrefs under "StarNum" plus the level index. It then runs two loops over _stars. The first gives the HaveStar sprite to indices 0 through starNum-2. The second starts at starNum and sets the rest to unlit. Index starNum-1 falls between the two loops and is never touched, so it keeps whatever sprite the prefab or an earlier state gave it. The comment above the first loop even notes this gap. The fix is an off-by-one in the first loop's bound: it should run while i < starNum. Then the two loops together cover every index with no overlap.

When starNum is 0, the first loop does nothing and the second covers everything, the same as before. I assume starNum never exceeds _stars.Length. A test should set StarNum to 0, 1 and the maximum and check that exactly that many leading sprites are HaveStar and the rest are unlit.